After the game restarts from a quit and the player claims a timed reward, a second "prize is ready" reminder is probably being scheduled even though one is already pending. A claim after resume should leave the number of scheduled reminders unchanged, so players get one reminder per reward and are not notified twice.

The test quits, restarts and checks that gold reads "888" after waiting. I'm renaming it and having it claim timed reward 0 with "send TimedRewards ClaimPrize 0". Before the claim it stores NotificationManager.Scheduled.Count, and after the claim it asserts the count is the same. The old name promised a reminder in 4 hours after a claim. My guess at the cause is that the resume path already schedules the 4-hour reminder, so the claim adds a second one. The scheduling code still needs a look to confirm which side should skip it.

I'm comparing counts rather than hard-coding a number. That way the test doesn't depend on how many other reminders resume queues, and it checks only that the claim adds nothing. The fix belongs in the TimedRewards claim or notification scheduling code. The offline-reward tests in the other file also touch the same restart flow.